The definition manager can only look up a model's definition by name. The controller code being brought over also needs it to do more. It has to build a device object for a model name and give an existing device the definition of its model. It has to report a model's definition kind, and drop the definitions of models no registered device uses so memory stays small. It also has to pick the flat-panel ("FP_") variant of a message when one exists. A model whose definition has been dropped must still resolve later, for example when a device of that model is added.

Today `DefinitionManager` holds `_models` and `_texts`, which `Load(path)` swaps in under `_lock`. `GetModelInfo` searches `_models` for an entry whose `ModelNames` contains the name, with null treated as empty. Nothing else about models is exposed. The controller side calls device creation, model refresh, model type queries and trimming through this manager, so those calls need a home here. `ProjectorInfo` and `DeviceInfoBase` live in `PJAW.ProjectorInformation`, so I need that using.

Trimming is the interesting part. `RemoveUnusedDefinitions(usedModelNames)` removes under the lock every model that is not `IsPjLinkModel` and none of whose `ModelNames` is in the used set. The PJLink common definition always stays, because it is the fallback for unknown models. Once a definition is gone, a newly registered device of that model would otherwise get nothing. So `Load` remembers its path in `_path`, and `GetModelInfo` reloads from that file on a miss and searches again. I could keep a second, untrimmed list in memory, but that defeats the point of trimming. Rereading the file on the rare miss costs less. Reloading replaces the whole list, so one miss brings back every definition until the next trim. Every lookup of a name the file does not hold also rereads the file, which is a cost I should watch. `_path` is read outside the lock, but it is only written once per successful load, so that is probably acceptable.

The device helpers build on the lookup. `SetModelInfo` sets `ModelType` from the found definition, or to `Unknown` when there is none. It sets `ModelInformation` to the found model, else the PJLink common one via `PjLinkModel.ModelName`, else an empty `ModelInfo` so the device never holds null. `RefreshModelInfo` is the same call. `CreateDeviceInfo` with connection details always builds a `ProjectorInfo`, because every model is built that way. For the same reason `GetModelType` always reports `modelMigrate` as false. The copying overload clones the source, clears `InternalDataList` when `isNewModel` says the old data belongs to another model, and then applies the definition. Whether `Clone` copies the list deeply enough that clearing it leaves the source alone still needs a look.

`GetMessageId` returns "FP_" plus the id only when `isFp` is set and either the detail or the procedure text for that key is non-empty. Otherwise it returns the id unchanged. This relies on those getters returning the empty string when nothing matches, which is probably what the text lookup's fallback to "" gives.

Tests should pin these points down. Trimming keeps the PJLink definition and any model in the used set. Looking up a trimmed model reloads it from the file. An unknown model name leaves a device with type `Unknown` and the PJLink definition. `GetModelType` never sets `modelMigrate`. Cloning with `isNewModel` empties the copy's internal data. `GetMessageId` picks the FP variant only when it exists and `isFp` is true.